The stair-to-wall alignment code names two cross-product results `dotVector` and `dotVector1`. That suggests dot products and says nothing about which wall each belongs to. The same logic appears in another stair sketch file. Both copies should use clear names without changing behaviour.

When a stair snaps to a wall junction, the code takes the vector from the wall end to the cursor, `vector3D`, and crosses it with the left plane's X axis and with the negated right plane's X axis. If both results have a positive Z, the cursor lies between the two wall directions, and the right plane, turned by 90 degrees, is used. The variables hold cross products, yet they are called `dotVector` and `dotVector1`. A reader could easily mistake the test for a dot-product angle check, and the `1` suffix hides which side each one tests. I'll rename them `leftCross` and `rightCross` after the plane each comes from.

I'm deliberately not pulling the shared check into a helper, even though the near-identical block in the other file invites it. This is a naming fix only. The operand order, the strict `> 0` comparisons and the rotation stay exactly as they are. I apply the same rename in both files so they stay consistent. No behaviour changes, so existing alignment tests, where they exist, should pass unchanged. A rebuild will confirm whether anything else referenced the old names.